While the installer is busy, the engine thread reports state changes rapidly, and every change queues its own command refresh on the UI dispatcher. The UI thread fills up with redundant work and can feel sluggish. Bursts of changes should collapse into a single pending refresh, so the Next/Back/Cancel buttons still end up in the right state without flooding the dispatcher.

RefreshCommands returns early if nextCommand is null. Otherwise, when it is called off the UI thread, it posts itself with Dispatcher.BeginInvoke. Each call posts a separate item, so a burst from the engine thread queues many refreshes. Each one raises CanExecuteChanged on nextCommand, backCommand, cancelCommand and probably others, and that work is redundant. I plan to add a volatile refreshQueued flag. An off-thread call posts only when no refresh is pending. The UI-thread path clears the flag before it raises the events, so any change that arrives during or after the raise schedules a new refresh and nothing is lost. The check-then-set is not atomic. Two engine threads could both post, but that only costs an extra refresh, so I prefer it to a lock or Interlocked here. Clearing the flag whenever RefreshCommands runs on the UI thread is fine even on a direct UI call. At worst, a pending posted refresh runs again harmlessly.

In the update-candidate loop, a new Content(this) is built for every candidate. I'll build it once before the loop, since the local state doesn't change during it. A test should fire many off-thread refreshes and check that only one dispatcher invocation is queued until it runs, and that the commands end up reflecting the final state.